The debug input code reads its Rewired actions by bare numeric IDs, 63 and 64. This covers the console toggle and the instant-qualify long press. The numbers are hard to read and silently break if the action map is renumbered. These reads should use the named actions instead, with behaviour unchanged.

UpdateDebugKeys calls GetButtonLongPressDown(64) for instant qualify. The console toggle check calls GetButton(63) as the held modifier and GetButtonDown(64) as the trigger. It also requires at least 0.5 s since the last toggle. Nothing in these calls says which physical controls they mean. The comments have to explain that action 64 is shared by the console toggle and the instant-qualify long press. The generated RewiredConsts.Action class names them Debug_L3 and Debug_R3, so I'll reference those constants. I'm not adding local constants, because the generated class stays in sync with the Rewired editor data. The same cleanup is happening in the spectator camera code, for the camera-mode cycle and the free-cam toggle.

I still need to confirm that Debug_L3 is 63 and Debug_R3 is 64 in the generated class, or the bindings will shift. The timing logic and the shared use of the trigger action should stay as they are. The comments still mention 63 and 64, so they should probably be updated to the names too. A test should show that a short press with L3 held opens the console and a long R3 hold qualifies the player.